From .NET there is currently no way to create a ROOT TFileCollection with a chosen name and title. Users should be able to construct one directly from managed code, so they can build file collections without getting one back from some other ROOT call first.

Today NTFileCollection is only a wrapper around a native pointer it receives from elsewhere. It exposes members but no public constructor that takes a name and title. I need a (name, title) constructor that allocates native memory of the right size, which is 104 bytes here. It then runs the native TFileCollection constructor on that memory and keeps the result in a private _instance pointer. The native constructor also takes a text-file argument, which I pass as null, plus two trailing numbers, which I pass as -1 and 1. I read these as the ROOT defaults, but that still needs a check against the native signature.

I'm following the same pattern the other wrappers in this batch use (NTFolder, NTFileInfo, NTUri). Each managed string goes through NetStringToConstCPP inside a using block, so the C strings stay alive for the whole native call. If the native constructor throws, I delete the raw memory, call base.Dispose(true), and rethrow, so no half-built object or leaked allocation is left behind. I still need to check that Module1.TFileCollection_ctor exists with that argument order. A test should construct a collection with a known name and title, then read both back through the TNamed accessors.